Today the sales-order transaction data class can only read data. It offers no way to save an edited DataSet of a sales order, looked up by its transaction number, back to the database. Callers need to persist those edits through the same data layer, optionally inside an existing transaction.

The class currently wraps stored procedures for reads only. qryMMSTransactionSalesOrderDetail_Totals_Reader, for example, hands a tX_num parameter to DataUtility.ExecuteReader and returns a reader. Nothing in it lets a caller push changes made to a filled DataSet back to the database. Several sibling data classes are gaining matching save wrappers, each named Update_ plus the query name, each calling DataSetUpdate.SaveChanges with its key parameters, the DataSet, a table name defaulting to "table0", and an optional SqlTransaction. I'll follow that same shape here so all the wrappers look alike, rather than having callers build adapters by hand.

The key is transaction_Num, passed as @transaction_Num. I should check that the name and type match what the GetByTransAction_Num procedure expects, including its unusual casing. The return value is whatever Integer SaveChanges reports, probably the affected row count. A test should load a sales order, edit a row, save it, and confirm the change persists. A second test should confirm the save joins a supplied transaction and rolls back with it.